Single-game statistics reports break when a game name, channel name or game id contains a double quote, a backslash or another character that is special in JSON. The request body becomes malformed, and the server either rejects it or records the wrong values. These free-text fields should reach the server exactly as given. For example, a game named "游戏" 2 with its quotes should be stored as-is.

The statistics method builds its JSON body by concatenating strings. channelName, gameID and gameName are inserted directly between literal double quotes. If any of them contains a double quote, the string literal ends early and the rest of the payload no longer parses. A backslash or a control character can also produce invalid JSON or change the value. I could switch the whole body to a serializer, but the sign, the id taken from DateTime.Now ticks and the fixed field order are built right around this string, and I don't want to disturb what the server receives beyond the escaping. So I'll pass the three caller-supplied fields through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters and keeps non-ASCII text readable. That needs a using for System.Web, and probably a check that the project references that assembly.

I'm leaving mac, os and type unescaped because they come from the machine or are numeric. The test should send a game name containing both quotes and Chinese text, such as "游戏" 2 with its quotes. It should confirm that the reply still reports signOk and that the server stores that exact string.